In the planet library, the command that shows a selected planet's team on the galaxy map highlights the wrong planets: it goes by the planet owner's id rather than the planet's team. It should show the planets belonging to the selected planet's team. The FilterMap doc comment also names the string comparison actions incorrectly and should use their real names.

The handler reads the selected PlanetLibraryData and checks that TeamId is 0 or more before doing anything. It then passes SurveyInfo.OwnerId to GalaxyMap.ShowTeamsPlanets. ShowTeamsPlanets expects a team id, so the map probably highlights some unrelated team, or none at all. The guard already checks TeamId, so the value to pass is the same TeamId. That keeps the guard and the call consistent, and it needs no lookup from owner to team. A planet with a negative TeamId (no team) still does nothing, as before.

While in this file I also correct the comment on FilterMap. The action names are EqualTo and NotEqualTo, not Equal and NotEqual, and the comment should match them. A test should pick a planet whose owner id differs from its team id. It should check that ShowTeamsPlanets receives the team id, and that nothing is called when TeamId is negative.